The Generate document action claims to be allowed in every flow kind. It should be offered only in microflows, rules and nanoflows. The toolbox should also get that information, the action type and the icon from the action itself, so the two stay in step.

Today GenerateDocumentAction carries AllowedFlowsAttribute(AllowedIn.ALL). ALL probably covers more flow kinds than this action supports, so it can be placed where it makes no sense. I want to list the three supported kinds explicitly as AllowedIn.Microflows | AllowedIn.Rules | AllowedIn.Nanoflows, rather than subtracting flags from ALL. That way, a flow kind added later is not enabled by accident. The toolbox entry reads AllowedIn through AllowedFlowsAttribute.GetAllowedFlows on the action type, so the attribute is the single source of truth. The entry also exposes ActionType and a CustomIcon. It leaves CustomEtoIcon null so the toolbox falls back to CustomIcon.

GetCaption now returns string instead of LocalizableString. That probably follows a signature change on the MicroflowAction base, and other overrides still need a look. The caption comment promises a localized document type, so I check that this still holds with a plain string. A test should pin that the toolbox reports exactly these three flows.